When the paid shop's SetInfo runs more than once, the category tabs and pages drift out of sync. The scroll page count keeps shrinking. Categories that emptied earlier stay hidden even after they get items again. The list of active categories collects duplicate entries. Refreshing the shop should always leave the visible tabs, pages, page count and active list consistent with the current contents.

Right now SetInfo walks pageList and, for each category whose gachaCount + productCount is zero or less, hides the matching cell and page and decrements pageScroll.hPageNum. Nothing resets hPageNum first, so a second call subtracts again from an already reduced count. Nothing ever turns a cell or page back on, so a category hidden once stays hidden. activeCategories is only appended to, so every call adds the active cells again. The indices used in OnPageChanged depend on all three of these, so they can point at the wrong page after a refresh.

My plan is to make each call rebuild this state from scratch rather than adjust leftovers. I set hPageNum to pageList.Count before the loop. I look up the cell for every category, not only empty ones, so a non-empty category can explicitly activate its cell and page. I clear activeCategories before refilling it from the active cells. A test should call SetInfo twice, with a category going from empty to non-empty between calls, and then check hPageNum, cell and page visibility, and that activeCategories has no duplicates. The Array.Find lookup can return null if a category has no cell, and it is now dereferenced for every category, so that case probably needs a look.